Background music in the AudioManager misbehaves. After a preloaded track starts playing, the manager does not treat it as the current BGM, so later fades, volume dips, pitch changes and stops don't reach it, or they fail when no BGM exists. Switching tracks quickly can stack fades. Delayed one-shot sounds are also cut off early. BGM control should act on whatever is playing and do nothing harmlessly when nothing is, and delayed sounds should finish.

When the preloaded source starts, the code calls Play on `_bgmPreload` and fades it to 0.5, but `_bgm` and `_curBgmName` stay as they were. So `TurnDownBgm`, `StopBgm` and `DoPitchBgm` act on a stale or null `_bgm` and dereference it without a check. I'll hand the preload over right after it starts: assign it to `_bgm`, take `_curBgmName` from its clip name, and clear `_bgmPreload` so it can't be reused by mistake. I'll also add null guards to those three methods rather than asserting a BGM must exist, since calling them before any music plays is normal. In the switch path, `_bgm.DOFade(0f, 0.5f).OnComplete(DoPlayBGM)` can run while an earlier tween on the same source is still going. Calling `DOKill` first stops the fades from competing.

For one-shot sounds, `DespawnAudioSource` is scheduled for `clip.length`, but playback starts after `delay`, so the source gets recycled before the clip ends. Waiting `clip.length + delay` fixes that. Tests should check that the manager's state reports the preloaded track as current, that stop, turn-down and pitch do nothing when there is no BGM, and that a delayed sound plays to the end.